When restoring a snapshot, a file whose chunks fail the checksum check stops the restore, but the partly written file is left behind in the target folder. A corrupt repository should leave no half-materialised files. The broken file should be removed before the error is reported.

FetchFileAsync currently streams chunks from the ChunkReader into the target file, hashing as it goes with an incremental SHA-256. Its doc comment says a checksum mismatch aborts with an error so that a broken repository never half-materialises. The abort stops further work, but the file already opened at the target path keeps whatever bytes were written before the failure. So the promise only holds for files that come after the bad one.

I'll move the existing body into a separate WriteFileAsync and keep FetchFileAsync as a thin wrapper. The wrapper catches Core.BackupException, deletes the target and rethrows. Wrapping from outside means the write stream is already disposed by the time File.Delete runs, so the delete does not hit an open handle. Deleting inside the writing method would have to contend with that handle.

I catch only BackupException. That is probably what the checksum failure throws, but I still need to check it. Other exceptions, and cancellation via isCancelled, are left as they are.

A test should corrupt a stored chunk, run a restore, expect BackupException, and check that the target file does not exist.